The dosing and label code in the client no longer lines up with the shared libraries it depends on. The label-warning lookup and the split-dose type checks use an old calling convention and old enum names, so this file does not build cleanly against the current shared code. The related dosing and exception screens have the same kind of drift. I want the client to compile against the current libraries again, with the same split-dose label strings and dispense-date label warnings as before, so that dispensing and label printing keep working.

Before label printing, the code clears sSpMsg, sMultMsg and sWarnMsg to empty strings. It then passes them by ref to Solsalio.Common.Forms.Common.GetLabelWarningsFromDispensingRuleID, which fills in the special, multiple and warning messages for the dispensing rule. The helper's signature probably now declares them as out parameters, so the call has to use out. Clearing them first becomes redundant, but it does no harm, so I leave it.

The split-dose part builds strings in the form amount-doseType-sourceBottle-unitType-takeoutFlag, for example "40-5-1001-2-0". It picks one of two loops by comparing eSplitDoseTypes against MethEnumerators.SplitDoseTypes. enuSingle and enuDouble share the first loop, enuTriple takes the else-if, and any other value returns an empty string. I am moving these comparisons to Tortara.Framework.WebAPI.Inventory.Shared.SplitDoseTypes: enuDoseDayWindow and enuDoseDayTakeouts for the first loop, enuTakeouts for the second. I am not keeping a local alias, because other files are also moving to the framework's definitions. The risk is the mapping. Each old member must have the same integer value as the new one it replaces, or a split type will land in the wrong loop or fall through to an empty string. I still need to check the framework enum's values before I rely on the swap.

The other screens need similar fixes to compile: the exception-type constants, the security module identifier, the DosingScreenTabs member names, and ImageTypes for signature images. A test should feed each split type through this routine and pin the exact output strings, including the takeout flag as 1 or 0 and the empty string for an unhandled type. It should also confirm that the three warning strings come back filled in for a dispense ID whose rule has warnings.